The numeric text box control has leftover clutter: a redundant Convert.ToDouble wrapped around a value that is already a double, a duplicated check on the decimal-separator index, and an oddly split Dispose signature. This should be tidied up without changing behaviour, so the code is easier to read and maintain.

This is a cleanup pass across the controls, and this file has three spots. In the double Value setter, the text is set with Convert.ToString(Convert.ToDouble(value)). The value is already a double, so the inner conversion does nothing and Convert.ToString(value) gives the same result. In the formatting routine, inside the branch where indx < 0, the code checks indx < 0 a second time before setting indx = sortie.Length. That inner test is always true, so the plain assignment is equivalent. The Dispose override also has its signature split across two lines, and I'm joining it onto one.

None of this should change behaviour. The NaN case still clears Text, and when there is no decimal separator the index still falls to the string length. A test should check that setting Value to a finite double gives the same text as before, that NaN gives an empty string, and that input without a separator still gets the same grouping.